The uploader implementation has several local variables whose names are confusing or misleading. The retry loop tracks success in a variable called `flag`, and two task continuations call their parameter `taska`. The speed calculation is the worst case. It stores KiB in `bytesReadedPerMillisecond` and seconds in `milliSeconds`, and a comment has to warn readers that the names are wrong. Please rename these locals so each one says what it actually holds, and tidy the related comment. Behaviour, logging and events must stay exactly the same. This is purely a readability cleanup.

Three spots in this uploader make readers work harder than they should. In the single-request path, the result of `UploadCore(out ex)` goes into a bool named `flag`. That bool drives the retry loop, which sleeps `RetryInterval * 1000` ms, resets `CompletedBytes` to zero and retries while under `RetryTimes`. It also decides whether the state becomes `Completed`. `flag` says nothing about its meaning, so I'll call it `uploaded`. Then `if (!uploaded)`, `while (!uploaded && index < ...)` and `if (uploaded)` read as plain sentences. The loop bounds, the sleep, the counter and the `out ex` handling all stay exactly as they are.

Two continuations, the one after `ReUploadCore()` and the one after `MultiPartUploadCore()`, name their lambda parameter `taska`. The name is unclear and looks like a typo. `task` is the conventional choice. I need to check that no local or field named `task` is already in scope inside those methods, since a lambda parameter can't shadow an enclosing local in C#. The compiler would reject it if one existed, so a build will settle it. Every use of the parameter has to be renamed with it. For the `ReUploadCore` continuation that means `task.Exception` passed to `LogHelper.ExceptionLog` and `task.Exception.Message` in the `Failed` args. For the multipart one it's `var exception = task.Exception`. Both continuations keep `TaskContinuationOptions.OnlyOnFaulted`, and their bodies don't change otherwise.

The speed calculation is the most misleading. Once at least 1000 ms have elapsed, it divides `tBytesReadedPerSeconds` by 1024.0 and stores the result in `bytesReadedPerMillisecond`, which is really KiB. It divides `sw.ElapsedMilliseconds` by 1000.0 and stores that in `milliSeconds`, which is really seconds. The existing comment opens with "Despite the variable name", which admits the names are wrong. I'll rename the first to `kBytesReaded`, keeping the project's existing "Readed" spelling so it lines up with `tBytesReadedPerSeconds`, and the second to `totalSeconds`. The comment then drops its apology and just keeps the KiB/s explanation with the 2048 KiB over 1.6 s giving 1280 example. The arithmetic is unchanged. It's still `Math.Round(kBytes / seconds, 0)` cast to long, followed by `sw.Restart()` and zeroing the byte counter.

I considered going further. I could rename `tBytesReadedPerSeconds` as well, since it isn't a per-second value. I could also fix the "Readed" spelling throughout, or extract a speed helper. Those changes touch fields or wider state and widen the review surface, so I'm keeping this strictly to locals and lambda parameters inside the methods involved. No other file should need changes, because none of these names are visible outside their method bodies.

This is behaviour-neutral, so the main check is that the project compiles. After that, the existing behaviour should still hold. A failed single upload retries up to `RetryTimes` times and resets progress to zero on each attempt. A faulted continuation still logs and raises `Failed` with the exception message. `SpeedChanged` still reports rounded KiB/s, and a test feeding 2048 KiB over 1.6 s should still produce 1280.